The parameter check for Abacus programs refuses a CacheSize of 0, so nobody can describe or simulate a machine without a data cache. A CacheSize of 0 should be accepted and mean "no cache". Every other size rule should still hold. That lets the teaching tools compare runs with and without a cache.

CheckParameters in Types requires blockSize, setAssoc and cacheSize all to pass IsPowerOfTwo. Since the check rejects a cache size of 0, IsPowerOfTwo probably returns false for 0, so a cacheless machine fails at this point. I could change IsPowerOfTwo itself, but it also guards dataWidth, blockSize and setAssoc, and 0 makes no sense for any of those. So I will only exempt cacheSize when it equals 0, right in this condition. I will update the error message and the summary comment to say that 0 means no cache. The multiple-of check after it is fine with 0, because 0 % (blockSize*setAssoc) is 0 once those are nonzero powers of two. That means no other rule changes.

Accepting 0 here only helps if the simulator copes with it too. Simulate and the cache-line setup probably divide by the number of sets, so they still need a look for a zero cache, where every access should go to memory. Tests should show that CacheSize 0 passes the check, that sizes like 3 or 24 are still rejected with the new message, and that a 0-size cache with valid block and associativity does not trip the multiple-of check.